Installing a mod can leave the main window's loading indicator spinning forever. When the selected game needs no mod download, when the mod download link is missing, or when the downloaded archive is not on disk afterwards, the install returns early and the indicator never goes away. Some files extracted from the mod archive may also come out incomplete. The indicator should always clear when the install ends, and every extracted file should match its entry in the archive.

InstallMod calls MainWindowViewModel.GetInstance().UpdateLoading(true) at the start. It then has three early returns: when IsNeedDownMod is 0, when IsNeedDownMod is 1 and ModDownLoadUrl is empty (after ShowError("Mod下载链接异常")), and when the file at SavePath + SaveFileName doesn't exist after the download. None of them switches the indicator back off, and the comment at the top even admits this. The simplest fix is to call UpdateLoading(false) right before each of those returns and to correct the comment so it says what the code now does. A try/finally around the whole method would also work. I'm avoiding it because I haven't checked how the normal path and the later failure paths clear the indicator, and a finally block could turn it off twice or too early on those paths. That needs a look before I restructure anything.

The extraction loop allocates a buffer of zipInputStream.Length and makes a single Read call. Read can return fewer bytes than asked for, and its return value is ignored. The whole buffer is then written regardless, so a file can end up truncated or padded with zeros. Length may also be unreliable for some entries. Calling zipInputStream.CopyTo(file) streams the whole entry and makes no assumption about its size. The existing file.Close() and the surrounding try stay as they are.

Tests should check that the indicator ends up false after each of the three early returns. They should also extract a multi-entry archive with large or heavily compressed entries and compare the extracted bytes and sizes against the source files.